In QuarafenUtils.GetMd5Hash the variable that holds the MD5 digest is called inputBytes. That suggests it holds the UTF-8 bytes of the input rather than the computed hash, which is confusing to readers. It should be renamed to say what it holds. Behaviour must not change.

GetMd5Hash encodes the input as UTF-8 and passes those bytes straight into md5.ComputeHash. The result goes into a local named inputBytes. It then loops over that array and appends each byte with "x2" to build the lowercase hex string, which it logs through QuarafenLogger.LogDeveloper. The input's own bytes are never stored in a variable, so the only array in scope is the digest. The name inputBytes points to the wrong one, and someone reading the loop could think it hex-encodes the raw input. I'll rename it to hashBytes at its declaration, the loop bound and the indexer.

I could store the encoded input in its own variable so the old name would be accurate. That adds a local that nothing else uses, so a plain rename is smaller. The output string, the format, and the log message stay exactly as they are. A test that hashes a known string and checks the exact 32-character lowercase result would confirm the output is unchanged. The same naming cleanup is going into several other Quarafen.Internal files at the same time.